The XML rewriter in ManagedZalnoMex does not round-trip documents faithfully. Text content is copied without escaping, so a value holding characters like "<" or "&" comes out as broken markup. CDATA sections and entity references disappear from the output. Prefixed elements and attributes, including namespace declarations, are not written with their prefix and namespace kept apart. Attribute overrides used for one element can also carry over onto later elements. The output should preserve everything the tool does not mean to change, so that edited files stay well-formed and equivalent to their input.

WriteXmlNode copies the reader's current node to the writer. For elements it calls WriteStartElement with reader.Name, which is the qualified name, while also passing the prefix, so the prefix is doubled or rejected. Attributes go out through WriteAttributeString(attrKey, attrVal), and attrKey can be "xmlns:x" or "x:k", so the prefix never reaches the writer as a prefix. Text is copied in chunks through ReadValueChunk and WriteRaw. ReadValueChunk returns the unescaped value, so writing it raw emits bare "<" and "&". Any node type without a case is dropped, and CDATA and EntityReference have no case.

I want the narrowest fix for each problem. Elements get LocalName. For attributes I split attrKey at the first colon and pass the prefix, the local part and reader.LookupNamespace(prefix). With no colon, the prefix and namespace are null and Substring(colon + 1) gives the whole key. For xmlns declarations, LookupNamespace("xmlns") should give the reserved xmlns namespace, but that is worth a test. In the text loop I keep the existing chunked structure and swap WriteRaw for WriteChars, so the writer does the escaping. I add cases for CDATA through WriteCData and for EntityReference through WriteEntityRef(reader.Name). Whether the reader actually surfaces entity references depends on its settings elsewhere, so that needs a look.

The caller reuses modifiedAttributes across elements, so I clear it after each WriteXmlNode call. Otherwise overrides leak onto the next element. Tests should cover several things: text with "<" and "&" coming out escaped; a CDATA section surviving; a prefixed element with xmlns:x and x:k attributes round-tripping; and two consecutive matched elements where only the first gets its override.